Sync members on components such as ComponentSelector are declared readonly, so they can be assigned only by a constructor or field initializer. That stops anything else from filling in the sync fields after the object exists. The same applies to similar components across the codebase. The wanted outcome is that these sync member fields are ordinary assignable fields everywhere, with the same names, types, attributes and visibility as before.

ComponentSelector declares its sync members as readonly fields: the SyncDelegate fields ComponentSelected, ComponentFilter and GenericArgumentPrefiller, plus the protected _uiRoot, _rootPath, _genericType, the two FieldDrive fields and _customGenericArguments. Because they are readonly, only constructor-time code can assign them. The other components that change with this one share the pattern, for example TouchButton, LegacyRadio, the Radio classes, GripPoseReference and ControllerProxy. So the fix is a sweep across the codebase and not a one-off. I think the fields probably need to be assignable by whatever code creates or wires up sync members after construction. That code still needs a look to confirm what it expects.

Visibility, names, types and attributes must not change. I will drop only the readonly modifier and leave the fields as plain fields. I will not turn them into properties, because that would change how the fields are found and how they are used. Since I am only loosening access, existing reads and writes should keep compiling. A test should check that a ComponentSelector still gets all its sync members set after creation, and that those members still take part in saving and syncing as before.